Three things misbehave. Armor set on one part changes every armored part, because the values are shared rather than per part. A nuclear blast's growing shockwave pulls distant parts back toward the center once it weakens. Fire visuals stay in the scene after the fire has burned out. Armor should be per part, a fading blast should never pull, and fire effects should vanish with their fire.

HarpArmor declares partArmor and baseMass as static. Tests and the demo program set HarpArmor.baseMass globally, and every part's OnInitialize reads the same values, so two armored parts cannot differ. Making them instance fields fixes that, and it fits KSPField persistence, which works per instance anyway. Callers now set the value on the component they add. The test builds two parts: one with baseMass 2 at the default armor of 50, expecting mass 3.25, crashTolerance 162.5 and maxTemp 5500. The other has partArmor 100 and the default baseMass, expecting 2.5, 250 and 10500. Getting both right at once shows the values are no longer shared.

In the progressive explosion's FixedUpdate, power drops by 2 each tick with no floor, while baseRadius grows by 11. Once power goes negative, DoExplosionDamage probably pushes parts inward. Clamping with Mathf.Max at 0 is simpler than destroying the explosion early or changing the damage routine. The test adds a part at 950 m and checks that its x velocity is not negative. For fire, the FX object is instantiated with no parent, so it outlives the FireFunction. Parenting it to fireObject's transform lets it go when the fire is destroyed. The test checks that no KSPParticleEmitter remains once the fires are gone. The demo program needs the same armor-setting update, plus a later readout after the flame time.